The jelly and spike spawners cut their random spawn height to a whole number, so it always comes out as 7. The spawn height should vary between 7.43 and 7.99. The tests should also fail when a robot explosion or gunshot sound plays twice, or under a longer name.

Today the explosion test and the gun test only check that "audio: RobotExplode" or "audio: GunShot" appears somewhere in printed. Two kinds of bug slip through. A sound that fires twice passes, for example from a second handler or a second frame. A clip whose name only starts with the expected text also passes. Now that the spawners stop casting RandomPositionY to an int and keep the float from Random.Range(7.99f, 7.43f), enemies can spawn at new heights. That could change which collisions happen, so I want these tests to notice any audio that comes out differently.

I will count matches with Regex.Matches and assert Single. I end each pattern with "\n", which probably matches how the print capture ends each line, so I should confirm that. The newline marks the end of the clip name, and Single pins the count at exactly one. These names contain no regex metacharacters, so no escaping is needed.